The test scene for the island has no checkpoint on Mulligan's Slope, and nothing covers what happens when the player walks into the checkpoint 11 area. We need tests showing that reaching it for the first time saves progress and shows a "Checkpoint reached" banner in the current language that fades and then disappears. We also need tests showing that an already-saved checkpoint is only marked available, with no second save and no banner. Without this, regressions in checkpoint saving could slip through.

The persistence tests today cover loading the journal and a missing file, and end with the "File does not exist" check. None of them drive a checkpoint. The island test scene also has no object for checkpoint 11, so a test could not trigger it even if it tried. I have to add a Checkpoint11 trigger to the scene near Mulligan's Slope. It should be a box collider set as a trigger and tall enough that the player enters it even without ground beneath. It carries the CheckPoint11 script, with its CheckPointReachedPrefab built to match the real prefab: a GUITexture using a "CheckpointReached" texture that starts at alpha 0 and has a CheckPointReached component. I add this inside the scene builder rather than in each test, because that matches how the other scene objects are set up.

The first test pins down the full first-time path. Before the step, it collects the Wood Shed Keys, switches the language to French and adds a journal entry. Then it moves the player onto the trigger. After that, both GD flags must be true and mirrored in PlayerPrefs. JC11.xml must contain the journal text, GameItems11.xml must contain the item, and the trigger must be gone. Setting the language to French checks that the banner texture is resolved per language through Resources, "French/CheckpointReached". Partway through the fade the alpha should be about 0.5, and after a few more seconds the clone should be destroyed.

The second test covers the edge case where CheckPoint11_Saved is already true before loading. Entering the trigger should still set Available and remove the trigger. It must write no CheckPoint11_Available PlayerPrefs key and no JC11.xml, and it must not spawn a banner. This keeps a revisit from overwriting the saved state.